Output code works out a character's team name and its place within the faction by inlining the faction lookup at each use, in both the enemy description and the hero output. The character should expose its team and team position directly, so the rules live in one place and cannot drift.

Right now EnemyDescription builds its Id by reading e.Faction?.GameObject.Name and calling IndexOf on CharactersInTheFaction.ToList(), then adding one. The hero output repeats that same IndexOf expression for NaturalTier and falls back to -1 when there is no faction. The two copies already treat a missing faction differently. In the Id the null-conditional chain gives null, and null plus one is still null, so the position text comes out empty. NaturalTier instead uses ?? -1. I'll add two read-only properties to the character: Team returns the faction object's name, or null, and TeamPosition returns the zero-based index, or -1. Both get TemplateIgnore and Browsable(false) so templates and the editor ignore them.

Both callers then use these properties. EnemyDescription keeps its +1 for one-based display. One consequence: a character with no faction now gets "0" as the position in the Id where it used to get an empty string. I'm accepting that as the uniform -1 rule. A test should cover both cases: a factioned character gives its name and index, and one without a faction gives null and -1.